The contour dialog gives no way to pick which surface to contour, and its draw button does nothing when clicked. Users need to choose a surface from a list of the available ones, by name, and get contours drawn from that surface when they press the button.

Right now the constructor hooks up `_vm.CloseAction` and stops there. Nothing fills `TemplateComboBox`, and `Button_Click` has an empty body. The dialog opens, but the user can't say which surface they mean, and pressing the button has no effect. The `tds` collection is in scope in the constructor, so I bind it straight to the combo box, show each entry's `Name`, and select index 0. That way a surface is always chosen unless the list is empty.

On click I put the selected `TinDataset`'s name into `TriFace.RecordName` and then call `TopographyCommands.DrawContours()`. That static record name looks like how the draw command learns which faces to read. I still need to check that `DrawContours` actually reads it, and how it copes with null. The `as`/`?.` pattern gives null when nothing is selected, for example when `tds` is empty. A test should confirm the chosen name reaches `RecordName` before drawing, and that an empty list doesn't throw.